Drawing the rung "LD X0, MPS, AND X1, OUT Y0, MPP, ORP X2, OUT Y1, END" damages the ladder: after the edge-type OR branch goes in, the X1 contact in row 0 no longer reads back as X1. The existing contact above the new branch should stay intact.

After MPP, the cursor cell (ladptr[0].UR_x, UR_y) is X1's cell, and the ORP branch is drawn on the row below it. In three of the instruction handlers, one of them next to MulOutPro and one using DL_x/DL_y, the code saves the old flag into lastSign with a compound `&=` on ladmem[pos + 2]. That does more than copy the masked value. It writes back into the grid and strips that cell's flag byte down to bit 0x10. So the contact above loses its flags and decodes wrongly afterwards. The existing comment on the first handler already names this problem.

The fix is a plain `&` in all three places, so lastSign still gets the masked value but the grid is left alone. I prefer this to saving and restoring the byte afterwards, because nothing should have changed it in the first place. I still need to check that no later code in those handlers depends on the stripped byte. A test should draw that program and check that LadToStr returns "X1" at row 0, column 1 and "X2" at row 1, column 0.